Two campaign tests, the daily-report test and the XP/promotion/traitor test, start a campaign with the default settings. The daily-report test also seeds casualties into the first slot of the per-sector death arrays. These tests should run in the second sector, with the casualties seeded into that sector's slot, so that a non-default sector gets coverage and the report reflects the sector actually being played.

Right now `TheDailyReportComesAtFiveWithTheProduction` calls `NewCampaign()` with no arguments. It then writes Confederate and Union infantry, cavalry and artillery deaths into index 0 of the `ConfederateSectorDeaths*` and `UnionSectorDeaths*` arrays. It runs the engine until `OrdersManager.Instance.CasualtyReportSet` flips, or for at most 120 one-second steps, and asserts the hour is 5. I want this test to run in sector 2. `NewCampaign` already accepts a `sector` argument, so I pass `sector: 2` and avoid writing any new setup. The arrays are probably zero-based, so sector 2 maps to index 1. All six seeded values move to index 1 with the same numbers (3, 1, 2 and 7, 0, 4). If I left them at index 0, the report would probably read an empty slot and the casualty assertions would fail, or pass only by accident.

`XpPromotesAndUnlocksAndLowPatriotismMakesATraitorForAMinute` gets the same `sector: 2`. It touches no sector arrays, so nothing else in it needs to change. I should still check that the officer-weapons button starts non-interactable in that sector and that promotion still occurs at `Xp = 110`. The later assertions in both tests stay as they are. What they pin down is that the report's numbers come from the active sector's slot.